Several test classes each carry their own private copy of a reflection helper that sets a property or field on an object or type. They also each repeat a block of setup that makes the app's main modus look like the programming canvas is showing. The copies have already drifted: one handles fields and non-public members, another only handles public properties. I want a single shared way to set engine-owned state and to put the app into "canvas shown" mode from any test. That keeps the tests consistent and stops further duplication as more tests need that setup.

Right now this test file has two private static methods named Set. The one near the top looks up a property with public, non-public, static and instance binding flags and falls back to a field. The one near the bottom only calls GetProperty with the default flags and sets a public property. The Bluetooth-style test file has its own public-property-only Set too. On top of that, both files build the canvas state by hand. They create an uninitialized UIMainModus with RuntimeHelpers.GetUninitializedObject and poke a Stack<MainModus> holding a ProgrammingCanvasModus into the private modusStack field of ExclusiveState<MainModus>. Then they assign it to AppManager's static UIMainModus property. It is the same trick copied across files, with small differences such as pushing onto a stack versus building it from an array.

I'll move the broadest Set, the one with property-then-field lookup and all binding flags, into the shared TestEnvironment class as an internal static method. I'll add a ShowCanvas helper there that takes the ProgrammingCanvasModus and does the uninitialized-object and stack injection. Both test files then pull these in with using static Tests.TestEnvironment. That lets call sites stay as bare Set(...) and ShowCanvas(...) calls rather than qualified ones. I pick the broad Set because a public-only version can't reach non-public or field members, and the broad one covers every existing call. Its one difference is that a missing member ends in a null reference on GetField instead of on GetProperty, which is fine for tests.

Once the helpers move, the local Set copies have to go. If any stayed, a class-local method would hide the imported one and the drift would remain. The RuntimeHelpers import also becomes unused in both test files. The single-element stack built from an array has the same top as the pushed stack, so the modus under test stays the same. The existing tests that call ShowCanvas, followed by saving a program and checking comments or blocks, should pass unchanged, which confirms the shared setup is equivalent.